Yes/no settings of devices and zones are sometimes read back wrong, or fail to load. Examples are incoming call, thermostabilization access, the fire and tech zone options, the per-zone tact flags and the call-list flags. The database layer returns every value as a string. Depending on the column, a flag can arrive as a number ("1"/"0") or as a boolean word ("True"/"False"). The readers only handle the numeric form, so a boolean word is either rejected or silently read as off. Every flag should read correctly in either form, so the device and zone forms show what is actually stored.

The readers in workWithDB get their data through Rows and Scalar, which hand back strings. Every flag is then turned into a Boolean one of three ways. GetParamsOfDev, GetAddParams1OfDev and the call-phone reader go through CInt and then CBool. IsTermostabilization and the fire and tech zone parameter readers compare CInt against zero. The zone tact reader and the name-list builder near the end compare Val against zero. All three routes assume the text is a number.

That assumption probably fails because some queries build the flag with an expression such as "ВходящийЗвонок <> 0" or "НаПульт <> 0", while others read a plain column such as Т_Автовзвод or ДоступВыборТермостблзр directly. Depending on how a column is declared and how the data provider reports it, its value is likely stringified as "True"/"False" rather than "1"/"0". For that text, CInt raises a cast error and the read blows up. Val quietly returns 0 and reports a set flag as cleared, which is the worse of the two because nothing visibly breaks. The exact typing per column still needs a look against the schema.

The fix I want is to let VB's own string-to-Boolean conversion do the work by calling CBool directly on the string. It accepts "True"/"False" in any case as well as numeric text, treating any non-zero number as true. That covers both forms with one rule and no per-column special-casing. Two alternatives suggest themselves. Rewriting every query to wrap columns in "<> 0" would touch SQL in many places and still depend on how the provider stringifies. A small helper that accepts a fixed list of spellings would duplicate what CBool already does. The integer reads that really are integers, such as pattern in GetAddParamsZoneFire and the repeat, minute and zone-number fields, stay as they are.

There are edge cases. Empty or missing values behave differently now. Val("") gave 0, meaning false. CInt("") threw an error. CBool on an empty string probably throws as well. The readers that guard on r(0, 0) Is Nothing keep that guard, but the tact reader and the name-list builder have no guard. I need to check whether Rows can hand them Nothing or an empty string for a NULL column, and whether the schema allows NULL there. A value like "2" still reads as true, the same as the old non-zero comparison.

Other code may need changes too. The writers, such as UpdateDeviceAdditnlParms and the zone parameter updaters, should be checked to see what form they store. Reading is now tolerant, but a writer that stores "True" into a column elsewhere compared with "<> 0" in SQL would still misbehave. Any other readers in the file or project that use the CInt or Val pattern on flags should get the same treatment. The test harness's dialog answering is being reworked alongside this, so that zone and division edits can be driven through their confirmation boxes.

A test should store a flag both as 1 and as a boolean through the application's own writer. It should then assert that the device and zone readers report true for each, for example Т_Автовзвод after a zone edit, and false for 0. It should also show that a set tact or option appears in the zone's name list rather than being dropped.